The Circle minigame works, but its code is hard to read because the variable names say nothing. The selected ring is stored in a field called `objct`, and the drag code uses locals such as `ppp`, `ty`, `q` and `tmpInt`. Anyone fixing or tuning the rotation logic has to work out what each name holds before they can change anything safely. The names should describe what the values are, and should match the naming used in the other minigames. Gameplay must not change at all: ring rotation, selection highlighting, win detection and skip must all behave exactly as they do now.

Right now `CircleGame` keeps the ring under the cursor in a field named `objct`. `Update` fills it from `GetOnMouseElement` when the mouse button is held and it is empty. It brightens that ring's colour, rotates it through its `Angles` as the mouse moves, and on button release puts the colour back to 0.9 grey and clears the field. The rotation branch measures the cursor's distance from the point (580, 405) into a local `ty` and only acts when that distance exceeds 81. It stores `startMouse - endMouse` in `ppp` and uses that vector's sign in each quadrant to decide whether to add or subtract `Vector3.Angle` between the normalized start and end directions. `Create` uses `obj`, `tmpInt` and `q` for the new GameObject, the element counter and the random starting rotation, and `WinCircleRules` loops with `mObject`.

None of this is broken. The problem is only that the names hide what the values mean. `ty` is a radius from the centre, `ppp` is the mouse movement delta, `q` is an angle in degrees, and `tmpInt` is the slot index into `objs`. So I want a pure rename: `objct` becomes `mSelected`, matching the `m` prefix already used for `mElements`. Inside `Update`, `ty` becomes `radius` and `ppp` becomes `mouseDelta`. In `Create`, `obj` becomes `newObject`, `tmpInt` becomes `index` and `q` becomes `angle`. In `WinCircleRules` the loop variable becomes `gameElement`, the same name the `Create` loop already uses for `mElements.Values`. The only other edit is dropping the pointless parentheses around `ppp` in `(ppp).magnitude`. That is cosmetic.

I could go further and pull the repeated distance formula into a helper, or name the 580/405 centre and the 81 threshold as constants. That would change the structure of the code, and I want this pass to be reviewable as a rename only, with no doubt that behaviour is preserved. For the same reason I am leaving `dist` alone even though it computes the same quantity as `radius`, and I am not touching the quadrant logic or the win tolerance.

The edge cases are name collisions. `angle` sits beside calls to `Vector3.Angle`, which is a static method on another type, so there is no clash. `index` and `newObject` are locals in a static method. `radius` and `mSelected` could, in principle, shadow or clash with a member inherited from `MinigameAbstract`. I still need to check the base class for that before relying on the compiler alone. Every use of `objct` has to be caught, including the null check and reset in the mouse-up block, or the build fails. That failure is actually useful, because a missed rename cannot slip through silently.

The sibling `FifteenGame` gets the same treatment so both minigames read alike. There, `obj` becomes `newObject`, `tmp` becomes `cell`, `num` becomes `steps` and `mObject` becomes `piece`. The redundant `temp` local in `MovePiece` also goes, since it only held `GamesObject[EmptyCell]` until it was copied one slot over. Other minigames built from the same `Create` pattern probably deserve a look later, but that is outside this change.

Since behaviour should be identical, a test should pin down observable outcomes rather than names. Pressing on a ring beyond the 81 radius should highlight it and rotate it in the same direction for each quadrant. Releasing should restore the 0.9 grey colour and drop the selection. The first element should stay disabled and unrotated after `Create`. `WinCircleRules` should return early unless every element's `Angles.z` is within 5 of 0 or of 359.